The shared enums cannot express several things callers now need: argumentation element kinds (assertions, arguments, counterclaims, rebuttals, ranking and number facts), object kinds for HTTP project and folder links, data and files, and outcomes such as a removed row or nothing to save.

Today the first enum stops at PsdFileEntry = 90, the second at EMail = 70, and the result enum at Unset = 9, after Retry and NeedsReload. None of them has members for these new cases, so callers have nowhere to put them. All existing members carry explicit values, and the values are probably stored or sent over the wire. So I append new members with explicit values and leave every existing number, including Error = OtherException, as it is. I start each new group at a round, separate base: 100 for the argumentation kinds, 80 for the link and data kinds, and 20 for the new outcomes. Keeping them apart from the existing values leaves room to grow.

Code that switches over these enums, such as the concurrency conflict row text, probably falls back to a default for members it does not handle. Those places still need a look. A test should pin the exact numeric value of each new member and confirm that the old values did not move.